The trimap-building code gives its locked trimap bitmap data the misspelled local name bitDataTriamp. The same kind of typo appears elsewhere in the demo form code (tempCurrexntIndex, bitSoureData, bitResutlData). These names are hard to search for and easy to mistype. They also make it look as if "Triamp" is a separate buffer from the trimap. The wanted outcome is a correctly spelled name that matches bitTrimap and the other bitmap data locals, with behaviour left exactly as it is.

In this block the code creates bitTrimap from the photo's size and pixel format and locks it through getBitmapData. It stores the result in a local called bitDataTriamp. That local is used in two places: its Scan0 is passed as the trimap buffer to ActivePhoto.BuildTrimapPhoto, and it is handed back to bitTrimap.UnlockBits after ReplaceWithTrimapAndComplexBack. Every other name nearby follows a clear pattern: bitStart with bitDataStart, bmpB with bitDataB, bitBlack with bitDataBlack. Triamp is the only name that breaks it, so readers can stumble on it.

The fix is to rename the local to bitDataTrimap in its declaration and in both uses. I am doing a plain rename and not restructuring the locking, for example with a helper or try/finally, because the goal is readability only. The lock and unlock order, the argument positions passed to BuildTrimapPhoto, and the resolution checks all stay as they are. The variable is a method-local, so no other file or signature depends on its name. Any reference the rename misses will fail to compile, and the compiler will catch it. I also fix the matching typos in the sibling form: tempCurrexntIndex in reloadStatus, and bitSoureData and bitResutlData in button1_Click, including the unlock calls in its error path.

No runtime behaviour changes, so there is nothing new for a test to check. The existing checks still apply. A clean build confirms every use was renamed. Running the trimap path on a sample photo should then give the same output as before and leave no bitmap locked.